The thread pool and game object services are being tidied into one consistent calling style across the project. ProxyServer still spells out an explicit object type argument on every QueueUserTask call that queues a TVAPI query. These calls cover the HuDong YingXiaoWei, send-VIP, CB pay URL, diamond VIP, VIP cashier config, VIP rights and history square range requests. They need to match the service's updated calling convention so the project builds. Each request must still run on the TVAPI pool with the same task name, parameter and completion callback.

Each Prepare method in ProxyServer builds a request object or parameter and hands it to VRServiceManager.GetThreadPoolManagerService().QueueUserTask. The arguments are ThreadPoolType.TVAPI, a query method, the afterTVAPI callback, a descriptive name string and the parameter. Every query method here has the shape object in, object out, like QueryDongYingXiaoWei(object param). Every call currently forces the type with QueueUserTask<object>.

The need comes from the broader cleanup of the service layer. Elsewhere, RegisterEventAction calls that used assorted event identifiers are being moved onto GameObjectService.EventType values such as Update, AppQuit and AppPause. The thread pool service's QueueUserTask is probably being reshaped in the same pass. If so, the explicit <object> type argument no longer lines up with its declaration, and these call sites stop compiling or become noise.

I can simply drop the type argument and leave everything else at each call site untouched. I could wrap the calls in a local helper or change the query methods' signatures. But the call sites are already uniform, and the query methods deal in object on purpose, because the parameters range from RequestCbPayUrl to viptype to an EppyTuple<int, int>. Keeping the call shape minimal means the thread pool type, task names like "CBUser.PrepareCbPayUrl" and "ProxyServer:PrepareHistorySquareRange", and the afterTVAPI callbacks stay exactly as they are.

The edge case I need to check is overload resolution. If QueueUserTask is still generic somewhere, dropping <object> could let the compiler infer a narrower type from the argument. For example, it could infer RequestCbPayUrl from the request argument. That would pick a different instantiation, or fail when the method group and the callback disagree. I need to confirm in the service which overload each of the seven calls binds to. I also need to confirm that afterTVAPI's declared delegate type still matches what the service expects. Other partial files of ProxyServer, and any other callers of QueueUserTask, probably need the same adjustment. They still need a look.

A test should pin down that each Prepare path still queues exactly one task on the TVAPI pool, under the same name string. It should check that the query method receives the same parameter instance that was passed in. It should also check that afterTVAPI is invoked with the query's result. A build-level check that no QueueUserTask<object> usages remain against the updated signature would catch stragglers in files I haven't touched.